Clearing and restoring the browser's print header and footer does not seem to reach Internet Explorer's PageSetup settings under the current user. Printed pages may keep the default header and footer, and the reset step may not restore anything. Both operations should work on the real PageSetup key. Small leftovers in the same view code, such as unused locals, should also be tidied.

Both ClearBrowserPrintHeaderAndFooter and ResetBrowserPrintHeaderAndFooter build HeaderFooterKeyPath as a verbatim string that still contains doubled backslashes. Inside a verbatim literal, "\\" is not an escape, so the path holds two literal backslashes between each segment. That is not the key name Registry.CurrentUser.OpenSubKey expects, so it probably returns null and both methods end up in the key == null branch every time, never touching the real values. The fix is to keep the verbatim string and use single backslashes. Switching to a regular string with escaped backslashes would also work, but it is noisier and the verbatim form is already in place in both methods.

While I'm in this file, I'll drop two small pieces of clutter. The Guid temporary in GetThumbnailImage can become a single expression. The int returned by sp.QueryService is never read, so I won't assign it; webBrowser is still checked for null afterwards. Neither change alters behaviour. The null branch itself still needs a look to see whether it creates the key or just returns. A test should confirm that, after clearing, the header and footer values under HKCU's Internet Explorer PageSetup key are actually changed, and that resetting writes values back to that same key.